The generated serializer code in GameProtocolModel does not build against the protobuf-net library this project uses. Every varint field header is written with `ProtoBuf.WireType.Varint`, but that library probably spells the enum member `Variant`. The references fail to resolve, and the protocol model cannot be compiled.

The serializers need to build against that library without changing a single byte they put on the wire. Client and server must keep exchanging identical messages: the same headers, the same zero-skipping behaviour and the same varint lengths. This matters because any drift in the encoding would break compatibility with peers that are already deployed.

Every scalar writer in this partial class follows the same pattern. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteUInt64` or `WriteBoolean`. This covers the reason and type fields, achieveId, the heroId/heroUid/usePrice trio, the attendance fields and selectIdx. The only problem is the enum member name. The wire type the library expects for varints is the one numbered 0, and in the version we build against it is probably named `Variant`, not `Varint`. So these call sites simply do not compile.

The fix I want is to spell the member the way the library does, at each call site. I could write `(WireType)0` instead, but that hides intent in code whose comments already explain headers as (field << 3) | 0. I also cannot add a `Varint` member or an extension to a library enum. A local constant or alias would put a second name in generated code that everything else refers to directly. The plain rename keeps each call identical in meaning and readable next to its comment.

The behaviour must not move. Field 1's header stays the single byte 0x08, so a reason of -1 still goes out as 0x08 followed by nine 0xFF bytes and 0x01. The sign extension comes from `WriteInt32`, which I am not touching. The `num != 0x0` guards around reason and type stay as they are, so zero values there still write nothing. achieveId is still written unconditionally, as its comment requires, so achieveId 0 keeps producing a header and a value. heroUid stays a `WriteUInt64` and keeps its 10-byte ceiling. The bool fields isAttend and attendanceReset still go through `WriteBoolean` under a varint header. `AppendExtensionData` stays last, and the null-or-empty rewards handling is unaffected.

This is not limited to one file. The same `Varint` spelling appears in the other GameProtocolModel partials: the PvP match writer, the expedition messages and the guild join messages. One of them also uses it in `ProtoReader.HasSubValue` loops that read packed uid lists. All of these have to change together, or the class still fails to build. One of those partials also drops its `namespace ProtoData` wrapper and moves its usings to the top. I need to check that every part of `GameProtocolModel` ends up in the same namespace, because partials only merge when they match. I should also search the rest of the project for any remaining `WireType.Varint`, including reader paths that compare wire types.

Reader-side comparisons deserve a specific look. If some `ReadFieldHeader` switch checks the wire type by name, it must use the same member. Otherwise a mismatch would either fail the build or, with a cast, silently compare against the wrong value. I also want to keep the generator's output in mind. If these files are regenerated from a template, the template probably needs the same spelling, or the next regeneration brings the failure back.

Tests should pin the bytes, not just round-trips. For a negative reason I would assert the exact 11-byte sequence: 0x08 followed by nine 0xFF bytes and 0x01. A zero reason or type should produce no bytes for that field, while achieveId 0 should produce 0x08 0x00. heroUid at ulong.MaxValue should take 10 value bytes after its header. The attendance message should encode a true flag as header plus 0x01. A round-trip through the model for each changed type should also confirm that every field, and any extension data, comes back unchanged.